Wave statistics go wrong after a wave ends. When a unit is recorded for the current wave, the tracker subscribes to that unit's health changes so it can log its current health. That subscription is never removed. Health changes during later waves, or after the tracker is disposed, keep overwriting records that should be final, and every recorded unit stays attached to the tracker. Each wave's recorded unit health should stop updating once that wave stops or a new wave starts, and teardown should leave no handlers attached.

Right now, recording a unit builds a unit info with fields such as UpgradeLevel. It then attaches an anonymous lambda to `unit.Health.OnCurrentHPChanged` that writes `unit.Health.Current` into `info.CurrentHealth`. Because the lambda is anonymous and nothing holds a reference to it, it cannot be unsubscribed. The existing comment admits as much. So once `OnWaveStopped` finalises the data, any later HP change still mutates the info stored under `Data.UnitInfos` (which probably ends up in `_history`). The closures also keep the info objects alive for as long as the unit's health object lives.

My fix is to turn the handler into a named local function and subscribe it. Next to it I store a remover closure that unsubscribes that exact delegate, and I keep these removers in a `_healthHandlerRemovers` list. A simple list of remove actions is easier than a dictionary keyed by unit or health. It also copes with the same unit being recorded more than once, because each subscription gets its own remover. A `RemoveHealthHandlers` helper runs every remover and clears the list. I call it in `OnWaveStopped` before the data is finalised, at the start of `OnWaveStarted` so leftovers from an interrupted wave are dropped, and in the disposal path next to the existing `_battleState` unsubscriptions.

A unit that gets destroyed mid-wave should be fine to unsubscribe from, though I still need to check that `unit.Health` stays reachable afterwards. A test should record a unit, stop the wave, change the unit's HP, and assert that the stored CurrentHealth does not change. It should also check that disposing the tracker leaves the event with no subscribers from it.